Saving a department whose ID is set but which has no row in the departs table currently does nothing useful, because the save only ever issues an UPDATE. That save should create the record instead. Separately, batch deletion of departments should stop and roll back when any single delete fails, instead of continuing silently.

The save method builds an "UPDATE departs SET ..." statement whenever DEPART_ID is non-empty. When the caller supplies a brand-new ID, that UPDATE matches no row and the department is never created. Before building the update, I'll check GetCountByCondition on depart_id, passing the value through EscapeSql. If the count is zero, I set NewID to DEPART_ID and return Insert(). This way the insert keeps the caller's ID and does not generate its own. I'm assuming Insert honours a preset NewID; that still needs a look. The blank-ID case stays on the existing path.

In the batch delete loop, each Delete() result is ignored, so the transaction can end with EndTransaction(true) even when some rows failed. I'll throw on a false return so the surrounding handler can roll back. I expect that handler to end the transaction with false, but I should confirm it. Tests should cover three things: saving an unknown ID inserts a row under that exact ID, saving an existing ID updates it, and a failing delete in a batch leaves every row in place.